When the host runs a play script that places an excavator, nothing happens after placement. The drill or laser never sweeps its bed, so fissures it crosses never erupt into lava. I want the excavator placed from the host to run its sweep as it does in the game. That way the polar volcano's lava and geothermal play can be driven and checked headlessly.

In the game, the sweep starts from an event on the excavator's placement animation that calls FireProjectile. In the host, the view setup gives several buildings what their scripts expect: a seed store renderer, satellites for rocket stages, and the animators they look up. It does nothing for ViewExcavator, so its PlacementAnimation has no clip and no event, and the sweep never starts. I'll fetch PlacementAnimation from the excavator and give it a short clip carrying a FireProjectile event partway through. The host probably doesn't dispatch animation events itself, and the event fires on the clip's own object. So I'll add a small trigger component to that object that holds a reference to the excavator and forwards the call to it.

Running the sweep exposes two edge cases in it. When the bed is blocked at its start, the riverbed tiles list is empty and indexing its last element throws. In that case the sweep length should be zero. The laser's 1x1 footprint means its first tile is at distance 1, not the drill's 2. A test should run the excavator play script on PolarVolcano and check four things. The fissure at 47,27 becomes a lava source. A geothermal plant stands at 20,25. The building counts match. The autosave holds the drill's lava source at 23,26 with lava along the dug bed.